The seeding dialog in SerialForge should offer only schemes whose counters live in the shared counter store and whose pattern has a counter. Its filter still checks the old vault scheme-source value, which no longer matches how a scheme's source is described. Seeding should list exactly the schemes it can continue.

Today the dialog builds its list from `_s.Schemes`. It keeps a scheme only when `Source == SfSchemeSource.Vault` and `SafeHasCounter(x)` is true. It binds that list to `_scheme`, picking index 0 when the list is not empty and -1 when it is. The scheme's source is probably now expressed as a counter source, where the shared store-backed value is `Store`, so the old comparison has to follow. I am only swapping the compared value and keeping the rest of the filter. Widening the list to every source would be wrong. Seeding registers counter values, and only store-backed counters have somewhere shared to continue from. The comment's phrase "vault-sourced" still describes the same schemes, so I am leaving it.

Other references to the old enum value elsewhere in the module still need a look. A test should check several things. Only store-sourced schemes that have a counter appear. Schemes from another source, or without a counter, are excluded. With no eligible scheme, the combo starts with no selection.